The case tracking forms compare case decisions against bare numbers (1, 2, 3), and the case-track checks return bare negative codes. Readers must guess what each number means. The comparisons should use named decision values so the tooltip and case-track logic read clearly and stay consistent.

In the tooltip code, a switch on ((CaseInfo) row).Decision picks the text. Case 1 gives the decline tip, 2 gives the refer tip and 3 gives the accept tip. Any other value, including 0 for no decision yet, leaves the tip empty. The case-track validation also compares Decision against 1 and 3, and it returns codes like -1 or -10. Only the comments explain them. I want each label to name its meaning: Decision.Decline, Decision.Refer and Decision.Accept. Because Decision is stored as an int, each label needs an (int) cast. Converting the CaseInfo property itself to the enum would touch far more code.

The enum values must map exactly to 1, 2 and 3, or the tips will silently swap. I need to check the enum's definition before relying on it. Zero and any unknown value must still fall through with no tip. A test should check the tip string for decisions 0 through 3. It should also check that a single DIP with decision Decline or Accept still gets the confirmation prompt and skips the interval check.